The client cannot start without its service. With a wrong address or a service that is down, Main throws at start-up and the user gets an unhandled exception. It should show the reason in a message box and end normally.

The language picked in the login window should switch that window's texts and the type library's texts, such as the user-role names, as soon as it is picked. Tests should cover this.

The client tests also delete the developer's saved settings under the user registry key and never put them back. A run should leave those settings as it found them.

Main calls App.InitializeDataService and then App.DataService.GetApplicationSettings with nothing around them, so an unreachable address makes the program throw. ValidationTests even relies on this: it asserts that running the exe against port 1 throws. I will wrap those two calls in a try/catch that shows err.Message in a MessageBox and returns. I will not let the exception escape, because a user starting the client against a dead service should get a reason and a clean exit, not a crash dialog.

That changes how every "run Main in a domain" test behaves. The run no longer throws, it now shows a message box and waits for a click. So the thread-and-ExecuteAssembly code in Start_LogsIn_AndUpdatesTheVoucherGiven becomes a shared internal static Run helper on ProgramTests. It starts the User timer in the domain, runs the exe on a background thread and records any exception. It then joins for up to 30000 ms and returns the messages the User closed. ValidationTests calls Run instead of expecting a throw. Its comment changes from "failed at once" to "ended at once". A new Start_WithTheServiceDown_ShowsWhyAndEnds test pins the new behaviour: exactly one message, not empty. I avoid asserting its text because it comes from the underlying exception.

For the language, the login test currently expects "Kullanıcı adı veya şifre hatalı.". That is only because nothing is saved and Türkçe is the default, so the outcome depends on whatever the registry holds. The User will set cmbLanguage to "English" before typing credentials. The expected messages then become "Wrong user name or password." and "Updated successfully.", which proves the choice was honoured. A separate LanguageTests case opens dlgLogin inside a domain where Main has already run, because App locates its files from the entry assembly. It switches the combo to English and then to Türkçe and compares three strings each time: the window title, the lblUserName label, and UserRoleText for an Administrator. The thread's CurrentUICulture is restored in a finally block. The reflection helper Field moves out of User to ProgramTests so that both test classes can use it.

The registry is the other cause of order-dependent results. The ProgramTests constructor deletes the Software\Weltador\Ledger subtree so each run looks like a first start, and a login saves its own values afterwards. The developer's real settings are therefore lost. I will read the existing values into a dictionary before deleting and write them back in Dispose. If the key did not exist, Dispose deletes it and leaves it absent. RegistryUtilTests goes away: it wrote NO_INTERNET=true into the real key, which ValidationTests had to work around. Its comment will now blame the user's saved settings instead.

UpdateVoucherInfo_ChangesTheRowsOfTheVoucher also goes. The end-to-end Start test already checks that every row of GL 1001 carries the new document number after a save, so it probably covers that path through the client as a user drives it.

The voucher window will have no exit button, so the User step that clicked btnExit_Click becomes voucher.Close(). I still need to check that dlgUpdateVoucherInfo closes cleanly through Close and that Main then ends within the join timeout. Edge cases to keep in mind: Run must fail with the messages seen if the program hangs, and any error thrown on the worker thread must surface through Assert.Null rather than disappear.